Effort handling assumes every character's maximum is 100, but characters start with different effort (the Girl starts at 90). Refilling or clamping pushes such a character up to 100 instead of their own starting maximum. Separately, a decrease that arrives while the effort bar is still animating cancels a pending change instead of stacking on it, so some costs are lost. Both make effort totals wrong.

Today the per-frame clamp in EffortController bounds mEffortDirectionValue to 0..100, and FullEffort starts the slider toward 100. The comment even notes that the bound is fixed at 100 and not at StartedEffort. For a character whose StartedEffort is lower, a refill therefore overshoots their maximum. The fix is to use StartedEffort as the upper bound in the clamp and as the FullEffort target. Clamping again in FullEffort is not needed. Using StartedEffort in both places keeps the maximum coming from one source. DecreaseEffor subtracts from CurrentEffort, which has not yet moved during a tween. IncreaseEffor already stacks on the pending target, but a decrease in mid-tween overwrites that target and drops the earlier step, such as a drain step that froze on its way. I'll make DecreaseEffor use mEffortDirectionValue when mEffortSliderMotion is set, the same way the increase does, and update the summary comment so it no longer describes the asymmetry.

Tests should pin down two things. A character starting at 90 must drain, refill via the effort button and land back at 90, not 100. A card cost applied mid-tween must finish at the frozen target minus the cost. The clamp still runs after the Lerp, so a one-frame out-of-range display remains possible. Other callers that assume 100 as the maximum probably need a look.